The method that builds the camera icon image names its locals `wpfText` and `up`. Those names look left over from other code, because the viewbox holds no text and the path is not an "up" arrow. It actually holds the camera symbol (K50, K28 or a question mark). Anyone reading or changing this method is misled about what it renders. Please give these locals names that say what they hold, so the code explains itself. The output image and the way cameras are chosen must not change at all.

The method makes a `Viewbox` and a `System.Windows.Shapes.Path`. It switches on the detected camera type from `PeripherieManagement.GetPeripherieInstance()`. For the K50 probe variants, the K28 variants and a default case it picks the `ic_Kamera_K50_HD`, `ic_Kamera_K28` or `ic_Fragezeichen` resource style, and it sets `scale = 3` in each branch. If the path's `Data` is not null, it sizes the path from `Data.Bounds` times `scale`, fills it black, and makes the viewbox the same size with `Stretch.Uniform`. It then places the path inside the viewbox and returns the result of `Hilfsklasse.ConvertVisualToImage` passed through `ConvertWpfImageToImage`. Otherwise it returns null.

The trouble is naming only. `wpfText` suggests a text element, and `up` suggests an arrow glyph. In fact one is the container for the camera symbol and the other is the camera symbol itself. The logic is correct. I could add comments instead, but comments drift, while descriptive names travel with every use. The surrounding identifiers are German (`peripherie`, `Hilfsklasse`), so I'm choosing `kameraViewbox` and `kameraSymbol` to match. A broader cleanup is possible, such as hoisting the repeated `scale = 3` or pulling the resource lookup into a helper. That would mix behaviour-neutral refactoring with a rename and make review harder, so I'm leaving the structure alone.

Both variables are method locals. The rename therefore touches only this method: the style assignments in every switch branch, the null check on `Data`, the bounds and sizing, the fill, the `Child` assignment, and the argument to `ConvertVisualToImage`. I must not miss any occurrence, especially inside the switch cases, or the build breaks. Nothing outside the method can refer to these names, so no other file needs attention.

Behaviour should be byte-for-byte the same. If there is a test that renders the icon for each camera type, including the unknown-camera fallback and the null-`Data` path that returns null, it should still pass unchanged. Image size and fallback selection are the things worth pinning down.